Cloning a scene node fails when it carries a sprite animator that has not been given a target yet, as with an "explosion" template built before it is placed. Cloning such a node should work, and the cloned animator should also have no target.

A prefab-style node often gets a SpriteAnimator with its frames and frame time long before any sprite target is attached. Node.Clone presumably asks each component to clone itself. The animator's clone logic probably assumes Target is set and dereferences or remaps it, so it fails when Target is still null. I still need to read that path to confirm. The fix belongs in the animator's cloning: copy the frames and timing as usual, and carry a null target over as null. I should not invent a default target or skip cloning the component, because either would change what the clone holds.

I will add a test in the scene tests. It builds a node with one SpriteAnimator over a single Sprite at 0.1f, clones it, and checks three things: the clone has exactly one component, that component is a SpriteAnimator, and its Target is null. That file needs a using for Halfling.Graphics.